The CRM01 screen UI_CRM_CCI_016 still relies on the old QUADEDOR form and toolbar framework. Other CRM screens are moving to the SOLRIFEN UI template forms and toolbar. This form should build against the new framework and behave as it does now: a toolbar with retrieve, reset, chart and column-chooser actions, where retrieve runs the query. It matters because the CRM module needs to compile and work consistently once the migration is complete.

Right now the form inherits DGMF and, in GetButtons, builds its toolbar from the old ToolButton values BTN_Retrieve, BTN_Reset, BTN_ShowChart and BTN_ChooseColumns. ToolStripItemClick casts the item index to ToolButton and calls DoRetrieve for BTN_Retrieve. The search-panel handler btnRetrieve_ButtonClick takes no arguments. The sibling CRM forms being moved at the same time all follow the same approach. They import SOLRIFEN.UI.UserControls.EventAndDelegate (two of them also import SOLRIFEN.UI.TemplateForms), alias ToolButton to SOLRIFEN.UI.Common.ToolButton so the rest of the code keeps using the short name, and give the retrieve handler an (object sender, EventArgs e) signature. I will do the same here. I use the alias rather than full names at each use, because the QUADEDOR namespaces probably still expose a ToolButton too, and the alias settles the ambiguity. I also drop the usings this file no longer needs (HelperClass, Control.SystemCommon, Trace).

The new enum has different member names, so I map each one. BTN_Retrieve becomes Refresh, BTN_Reset becomes Cancel, BTN_ShowChart becomes Browse and BTN_ChooseColumns becomes Panel. The last two mappings are my best reading of the new set, and they still need a check against the enum's intent. The switch must match on Refresh so that retrieve keeps working. Because the custom toolbar buttons are dispatched by index, I keep the order of the common buttons unchanged. I still need to check that the designer code wires btnRetrieve_ButtonClick to an event whose delegate type fits the new signature. A manual test should confirm that the form opens, shows all four buttons, and that both the toolbar Refresh and the panel retrieve button run DoRetrieve.